When a read request includes an item the Modbus layer does not know, the whole request fails with a NullReferenceException instead of returning results. The ConfigurationException handling does not catch it. The unknown item should instead come back as a Bad result with no value, the other items should still be returned, and the overall status should show the failure.

For an unknown item, GetItemValueResult gets a null ModbusItemValueResult. Its object initializer reads itemValueResult.Tag.Name and itemValueResult.StatusCode before the method's later null check runs, so it throws. The loop that builds the overall status has the same weakness, because it calls StatusCode.IsError on modbusValueResult.StatusCode directly. Wrapping the call in a broader catch would only hide the fault. I would rather make the initializer tolerate null: Name becomes null and StatusCode becomes StatusCode.Bad, and the existing null handling further down can then produce the empty value.

In the loop, I'll base the overall status on value.StatusCode. That is probably the DataItemValueResult just built, so it no longer touches the possibly-null Modbus result, and a Bad from an unknown item can still lower the overall status, assuming IsError treats Bad as an error. The rule that the last failing item's code wins stays as it is.

A test should read a mix of known and unknown items. It should check that no exception escapes, that the unknown item has a null name, Bad status and no value, that known items are unchanged, and that the overall status is an error.